Friend requests that arrive while the player is in the game are kept in the friend system's pending list, but nothing checks that they are actually put to the player later. I want coverage that a request pushed by the server is asked about once the player is back on the main screen, using the usual confirm box with the friend-add wording and the sender's name. Accepting it should send the confirmation for that exact player and clear the pending request. This matters because a broken prompt silently drops friend requests.

When the server pushes a game event of type AddFriend_Push, the friend system stores it in m_kReqNoticeList. That list probably gets drained when the main UI is shown, which raises a UIMessageBoxConfirm whose text is built from ConstString.FriendAdd and the sender's name. No test covers that path today. The neighbouring tests already run a logged-in client against a fake server, so I can drive the whole flow without touching production code.

The test logs in and registers the confirm-box prefab with the asset stub. It pushes an SC_GAME_EVENT carrying player 20005 and the name "Ma", then waits until the notice list is non-empty. After that it shows FULLSCREENUI.UI_MAIN and polls with FindObjectOfType for the box, allowing 5 seconds. It checks that the message equals the formatted FriendAdd string, records how many CS_FRIEND_CONFIRM messages have been received so far, waits one frame, and clicks confirm through UIEventListener. I use the count as a baseline so that earlier confirms from login don't confuse the check. The waiting frame is there because listeners may still be wiring up; that is my guess, not something I have confirmed.

The test needs to pin down three things. A new CS_FRIEND_CONFIRM must arrive. Its intparam must be exactly the id 20005. The pending list must end up empty, so the same request is not asked again. The cleanup goes in a finally block: it clears the list and closes the main UI, so a failed assertion can't leave the singleton state dirty for later tests. I still need to check whether UIManager.CloseUI tolerates a UI that failed to open.